In the DVD chapter branch that builds rows from the selected DVD chapters, the running-offset accumulator is named `offset2`, a leftover suffix that suggests a second offset exists when there is only one. Rename it so the code reads clearly, with no change in behaviour.

In the DVD branch, the code starts a local `offset2` at zero. It loops over `selectedDvdChapters` and computes each chapter's duration as EndTime minus StartTime. It passes `offset2` to `AddRow` as that chapter's start position, then adds the duration. The "2" suffix hints at an earlier or parallel offset. It is probably a remnant from copying another branch, such as the BDMV one below. Readers may look for an `offset` that this block does not use. I am renaming it to plain `offset`. Before that, I need to check that no other `offset` is declared in an enclosing scope of this method. A same-named local in an enclosing scope would be a C# compile error. Sibling blocks such as the `else if (_file.IsBDMV)` branch can reuse the name freely.

The change is purely a rename. The initial value, the accumulation and the `AddRow` arguments stay the same. Behaviour is therefore identical, and a successful build plus the existing DVD chapter row output is enough to confirm it. Any test would only need to check that rows still get cumulative start offsets in selection order.